The backing fields for the BindingFormat and BindingParse events in this data class have the cryptic names `bu` and `bv`. Anyone reading OnBindingFormat or OnBindingParse has to look up which field belongs to which event, and the two are easy to mix up. The fields should have descriptive names that match the existing `evListChanged` / `evPositionChanged` convention. Event behaviour must stay exactly the same.

The class stores its custom events in private delegate fields. Two of them already read clearly: `evListChanged` and `evPositionChanged`. The format and parse handlers sit in `bu` and `bv`, and it is unclear what those letters mean. The synchronized add/remove accessors of BindingFormat combine into `bu`, and BindingParse combines into `bv`. OnBindingFormat and OnBindingParse each check their field for null and then invoke it with `this` and the args. Nothing about that logic is wrong. The problem is only that the mapping is invisible. Swapping `bu` and `bv` in one place would compile cleanly and silently route parse handlers to format calls. I'll rename them to `evBindingFormat` and `evBindingParse`, which follows the naming already used in the class.

I could also move to field-like events or switch to the newer null-conditional invoke style. I'm not doing that, because it would change the locking semantics given by MethodImplOptions.Synchronized, and I want a pure rename. I'll keep the accessors, attributes and null checks exactly as they are. Since the fields are private, nothing outside this class should reference them. Reflection-based access by field name is the one exception, which I should search for. Beyond that, the right test is that a handler attached to BindingFormat fires only from OnBindingFormat and a BindingParse handler only from OnBindingParse, and that removing a handler stops it from firing.